Several methods in TrainManager use meaningless local names like num and num2, so it is hard to tell at a glance what each one holds: a car count, a coal total, or a Z offset. The GetNewCarZ doc comment also refers to its parameter by that vague name. I want descriptive names throughout, with behaviour exactly unchanged, so the code is easier to read and maintain.

Right now NumberOfCars counts existing cars into a local called num and stops at the first car whose exists flag is false. CountCoal sums the coal field of existing coal cars into another num. GetNewCarZ takes a parameter named num and builds the result in num2 by adding gaps[0] through gaps[num]. The same name carries three different meanings, and num2 says nothing at all. I'm renaming them to count, total, carIndex and z, which match what each value actually is. I'm keeping this a pure rename rather than restructuring the loops. That keeps the risk near zero and the review trivial.

The doc comment on GetNewCarZ mentions gaps[num], so it has to follow the parameter rename or it will point at a name that no longer exists. I'm rewrapping that comment while I'm there. Callers of GetNewCarZ pass the argument by position, so they probably need no change. Separately, CountCoal loops up to trains.Length while indexing trainCars; that mismatch is worth a look on its own but is outside this rename. A test should confirm outputs are identical. For example, gaps of 2, 5 and 5 should still place car 2 at 12, and the car count should still stop at the first missing car.